The WNR advanced presets always produce eight single-mic detection thresholds, whatever the FFT bin count. For 32, 64 and 128 bins the Ezairo WNR record sizes expect a different number. So a record written from a preset does not have the size the device format expects. A session without the advanced WNR option then cannot read that record back as ordinary WNR. The number of thresholds in a preset should follow the bin count, so that preset-derived records stay compatible and round-trip cleanly.

Today `GetPresetFor` repeats the strength's threshold exactly `NumberOfSingleMicDetectionThresholds` times. That constant is 8, and its comment justifies it by one 12-word Wolverine command and the smallest, 16-bin, count. The knee points already scale with `numberOfFftBins`, but the thresholds do not. The Ezairo WNR record sizes hold numberOfFftBins × 3 / 32 thresholds for 32, 64 and 128 bins. So the fixed 8 produces a record whose size matches none of the sizes a plain WNR reader knows. I want the count derived from the bin count instead.

I'll compute it as `Math.Max(1, numberOfFftBins * 3 / 32)` and drop the constant. That gives 3 at 32 bins, 6 at 64 and 12 at 128. Twelve still fills exactly one 12-word Wolverine command, so the largest case stays within the command the old comment was guarding. Integer division matters at the low end. At 16 bins the formula yields 1, which is below the old fixed count. Below 11 bins it would yield 0, hence the floor of one so a preset never has an empty threshold list. A lookup table keyed on bin count would also work, but the formula covers every bin count and matches the record sizes where they are defined. I'll rewrite the method's doc comment to state this rule.

The preset test at 64 bins checks the last threshold. That index moves from `.7` to `.5`, because there are now six thresholds. The write/read round-trip test should also pin the compatibility claim. For the advanced option on ezairo-1.txt, a session opened without the option should read the record as WNR with `WnrModule.Enabled` true. The existing round trip with the option should still lose no values.